Six voucher tests in BL.Tests are still skipped with the reason that dsPurchase's tables are not ready: Voucher_Dtl lacks FKTaxID and TaxableAmt and carries a stray empty "Modeform" column, Detail.AmountCrDr is a char, and CostCenterDtl lacks SrNo. The dataset owner is now mending dsPurchase. Once that lands, these tests should run on every build, with no skips. They cover account and party checks, cost-centre splits, sales-invoice posting, rounding, merging entries, and detail balances. Skipped, they give no sign of whether voucher validation and posting actually work.

Right now the test class declares a string constant, NeedsVoucherTables, and passes it as the Skip reason on six facts. Those are VoucherLinesAreCheckedForAccountsPartiesAndTotals, LinesWithCostCentresMustBeSplitToTheirFullAmount, SalesInvoicePostingBalancesPartyAgainstSaleAndTaxAccounts, RoundingDifferenceGoesToTheFirstAccount, EntriesForOneAccountAndLocationAddUp and DetailBalanceIsTheLineLessItsAdjustedBills. They build blPaymentVoucher, blJournalVoucher, blSalesInvoiceVoucher and blReceiptVoucher on dsPurchase. They exercise VoucherDtl through things like ComputeSum("VoucherAmt", "ModeForm<>2"), and they are never run.

The cause sits in dsPurchase, not in these tests. Voucher_Dtl has no FKTaxID or TaxableAmt column. It also carries a "Modeform" int column beside whatever ModeForm the models expect. CostCenterDtl has no SrNo. On top of that, the voucher, receipt, payment and transaction models read the tables by index. So the order in the dsPurchase constructor matters too: lines, billing heads, payments, voucher detail and cost centres all have to sit where the models look. The dataset owner is reordering those tables, dropping the stray column and adding the missing ones alongside this. A related dataset also loses a CrDrAmt column.

On my side, the fix is to un-skip the tests, not to make them tolerant. I turn each Skip back into a plain [Fact]. I could keep the constant around for a future skip, but with nothing referencing it, it is dead text. It would also keep advertising a fault that should be gone, so I remove it. I am leaving the explanatory comment above it for now. It still describes what the tests depend on, though it may be worth trimming later.

One point still needs a look before I trust a green run. The reason text also names Detail.AmountCrDr being a char. I should confirm that column is a decimal once the dataset work settles. If it is still a char, the receipt and detail-balance tests will probably fail for a reason unrelated to the table order. The tests themselves already pin down the expected behaviour, and I am not changing their bodies. They check that an account may not be its own party, that cost-centre splits must cover the full line, and that sales postings net to zero outside ModeForm 2. They also check that rounding lands on the first account and that entries for one account and location merge into a single row.